The shop view keeps the last payment-items reply in a member field, although that copy only serves the one callback that builds the payment panel. Lingering state like this can go stale or be misread later. The panel should be built from the reply being handled and nothing else.

When a payment-items reply arrives, the handler first returns early in some cases, and otherwise stores the reply in paymentItemsDataVo. It then destroys the existing children of panelPaymentItems and rebuilds them. To do that it loops over providerIdPaymentOfferMap and skips a starter package if starterPackBought is set, and it reads both through the field instead of the paymentData parameter it already holds. The field therefore only duplicates the parameter. It also outlives the call, so any later read would see whatever reply came last. The early-return guard for replies about another shop page, tied to currentShopType, shows that stale replies are already a worry here.

I'll delete the field and read paymentData directly in the loop and in the starter-pack check. I prefer this to keeping the field and using it more carefully, because nothing in this method needs the data after it returns. Since the field is protected, subclasses or other code may still refer to it, and that needs a check before I drop it. A test should confirm that the panel is rebuilt from the reply passed in and that starter packages are skipped when starterPackBought is true.